The MDI e-mail alerts REST service should build and run under the current host. Its sources still import namespaces it no longer needs. The alerts, summary mail and password operations should open the Diagnostics database rather than the old e-mail configuration database.

This file imports PelroRio.NDLib.Common.V47.StructuredException, PelroRio.SVCLib.Core.V47.Utilities and the V47.MDIService proxy namespace. It probably uses none of them now, or they no longer resolve against what the host builds with. The MDIService proxy may also make contract types ambiguous with the LSSLibrary ones, which are getting their own ContractTypes import. I still need to check that no remaining type in the contract depends on those namespaces. Dropping the imports is cleaner than keeping empty shims for them. The service class and the DB provider drop the SVCLib.Core.Exceptions import the same way.

In the provider, every PelroRioAlt_Accessor call switches from DBN.EmailConfig to DBN.DiagnosticsDBName, and the password encryption uses context Other. Tests should pin down three things. The GET alerts and the SummaryReportMail POST should fault with a 500 before any USP_ runs when the alt user's password file is missing. PasswordEncryption should store nothing in that case. Decryption should return the password.